When scanning Outlook folders for mail, any failure in a folder silently stops the scan of that folder, so users see incomplete results with no trace of why. Such failures should be recorded in the error log, unless the control is being disposed.

GetMailFromFolderRecursive wraps its whole folder scan in a try with a bare catch that swallows everything. Entry ids collected before the failure stay in returnList because it is passed by reference, so the caller gets a partial list with no indication that anything went wrong. A COM error, a predicate throwing, or the folder vanishing all look the same as "no more mail". I want the partial-result behaviour kept but the exception recorded.

I'll catch Exception and pass the message, source and stack trace to SaveErrorMessage under the method name, matching how errors seem to be recorded elsewhere in the class. I'm not rethrowing: one bad folder shouldn't abort the recursive scan of the other folders. Errors raised while _disposing is set are probably just teardown noise, so I skip logging then. The comment above the try needs to say the error is logged, not silent. A test should check that a throwing predicate leaves earlier ids in the list and logs exactly once, and logs nothing while disposing.